Daily tasks that have several conditions get marked complete or incomplete based only on whichever condition the progress push updates last. A task can then show as finished while other conditions are still short, or the reverse can happen. A task should count as complete only when every one of its conditions has reached its maximum.

In DialyTaskPushHandle, the progress-update branch loops over send.conditionValue and splits each entry on '='. It sets CompleteCount on the matching entry in Condition, and then overwrites IsComplete using only that one condition's CompleteCount compared with MaxCout. Each pass replaces the previous verdict. So IsComplete ends up reflecting only the condition that comes last in the push, and any condition left out of this push is never checked.

I'll leave the per-entry loop to just record counts. After it finishes, I'll walk every value in the task's Condition dictionary and set IsComplete only if each CompleteCount is at least MaxCout. Checking the whole dictionary instead of just the pushed entries also counts progress from earlier pushes. The >= comparison stays as it is. A test should cover three cases: one condition met and another not (incomplete), all met across separate pushes (complete), and a single-condition task, which should behave as before.